The review-summary test only covers a report where every fact is filled in, so nobody checks what the generated summary shows when a fact such as the number of employees is left blank. That case needs to be covered and its expected output pinned down.

Right now the test opens a `G1Job` and clicks `reviewBtn`. It then checks the success message, that a new active document was produced, the company name, the employee line "在职员工人数：1,250人", and that the summary has no content controls. The blank-fact path never runs. I want to empty one fact before generating. The `XBRL.NumberOfEmployees` control, reached through the `CC` helper, is the obvious choice because the test already asserts its line.

The control is probably locked, so I set `LockContents` to false before clearing `Range.Text`. Otherwise the edit may be rejected and the test would keep reading the original value. I am reworking this test rather than adding a separate one. The result is that the filled value 1,250 is no longer asserted here. The employee line should now read "在职员工人数：概述补充人", with the placeholder "概述补充" filling the blank. The unit "人" stays after it, which pins that the surrounding template text is kept. I leave the message, company-name and zero-content-control assertions as they are. A short comment explains the placeholder, because the odd-looking expected string is otherwise unclear.